The new jobwork packing read fails or returns wrong figures in several cases. When a packing has no linked challans, loading it raises a MySQL syntax error. When an issue challan has more than one item line, the pending list shows duplicate rows, and the received-piece totals from one item appear against another. After a query error, the data reader can also stay open on the connection. Packing screens should load with no linked challans, show each issue line once with its own received totals, and leave the connection usable after a failure.

The query builds derived table A from issue lines. These are jobwork records with prefix 'JI' and suffix 'P1' that are still uncleared, or whose it_id is in challanId. B sums IT_PCS across all 'jo-p'/'p3' receipts, and C sums the same receipts limited to the current record Id. Both B and C group by it_itemid, it_srno and it_challanid. They are then left-joined to A on the challan id alone. A challan that carries several item lines therefore produces several B and C rows, and each of those matches every A row for that challan. Lines are multiplied, and one item's received pieces get attached to another. The fix is to join on the same three columns the subqueries group by: challan id, item id and serial number.

For C, that means the subquery also has to select JT.it_itemid and JT.it_srno, because today it returns only RcvdPcs, IT_challanID and IM_ID. B's grouping already refers to it_itemid and it_srno. I should confirm that B's select list really exposes both columns, since its select line sits outside what I'm touching. I considered collapsing B and C so they group only by challan. That would hide the duplication, but it would lose the per-line totals that the rest of the reader loop probably relies on. Matching the join keys to the grouping keys is the smaller and more accurate change.

The syntax error comes from the string concatenation. When challanId is an empty string, the clause becomes "it.it_id in()", which MySQL rejects. I'll substitute NULL in that case. "in(NULL)" is valid and matches nothing, so the condition falls back to uncleared issues only, which is the correct meaning when nothing is linked. A challanId made only of whitespace would still break, and so would a null string. The empty case is the one callers are likely to send, but the callers still need a look. Id goes through the same kind of concatenation, and I'm assuming it is never empty for a packing being read.

If ExecuteReader or the reading loop throws, the catch block builds an error message, but nothing closes the reader. An open MySqlDataReader blocks further commands on that connection. I'll initialise reader to null so it is definitely assigned when the catch block refers to it. Then I'll close it there if it is non-null and not already closed. I still need to check whether the success path closes it, and whether any finally block or caller already handles this.

Tests should cover four things. First, an issue challan with two item lines where receipts exist against only one: each line should appear once, the received totals should belong to the correct line, and the other line should get NULL. Second, receipts split between the current packing and others, where C's figure should not exceed B's. Third, a call with an empty challanId that returns the uncleared issues without error. Fourth, a forced query failure after which the same connection can still run a command.